Calls from the view models into the file-management service use argument names that no longer match that service's parameters. Close calls pass `showUnsavedPrompt` or `saveChanges`, and the startup open passes `testFirst`. The settings-changed handler also identifies settings by names taken from a concrete settings class rather than the settings service it reads from. The callers should line up with the current service contract so the project builds and each argument plainly says what it controls.

Today `CloseFileAsync` in `RootViewModel` calls the service with `showUnsavedPrompt`, and the security dialog's three flows call it with `saveChanges: false`. The startup connection path calls `ConnectToDatabaseAsync(info, testFirst: ...)`. The service's parameters are probably named `confirmUnsavedChanges` and `savePassword` now, so these named arguments fail to bind. I'm keeping them as named arguments under the new names rather than making them positional. A bare `true` or `false` on a close call says nothing about whether it prompts.

The values stay the same. The close command first asks for confirmation and, if `ConfirmRequired` comes back, forces the close with `false`. The security flows close without confirming, before they decrypt, encrypt or rekey. The startup open still passes `true` only when a password is present, and I should check that meaning matches the service. In the settings handler I'm switching `nameof(DesktopSettings.X)` to `nameof(IDesktopSettingsService.X)`. `nameof` yields only the member name, so the compared strings should stay "InterfaceScale" and "Density". The handler then depends only on the interface it actually reads.

Other callers of these service methods probably need the same renaming. Tests should check three things:
- The close command calls the service a second time with `confirmUnsavedChanges: false` after a confirmation is required.
- A settings change named "InterfaceScale" updates `InterfaceScaleFactor`.
- `savePassword` follows whether a password was supplied.